Undo in the editor records a separate step for every keystroke, so undoing a typed word or sentence takes many presses. Typing that continues in the same text box and on the same line should undo as a single step.

Each undo entry holds a before and an after state: the text in _after, the cursor in _cursor_after, three string arrays in _string_info (原文, 訳文, コメント) with slot 2 as the after slot, _string_data, and _cursor_info_after. Every edit probably pushes a fresh entry. To coalesce, I let the code that records an edit check whether the newest entry matches the current box and line. If it does, only that entry's after state moves forward, through an extend method, and its before state stays as it was. The entry already stores _index, so I expose it as a read-only index property for that comparison.

I choose this over merging entries when undo runs because this keeps the stack itself small and leaves the undo path as it is. Inside extend, slot 2 of all three string arrays has to be copied, and _string_data[2] has to be refreshed as well. The caller still needs checking, since a new entry should start whenever the box or line changes. A test should type several characters on one line, press undo once and get the original text and cursor back. It should also check that moving to another line before typing again still yields two separate steps.